MainWindow carries using directives for the Social and Theming namespaces, which it probably no longer needs. The optional callback on the main navigation helper also has a vague name that hides its purpose. Tidy both up so the navigation code reads clearly, with no change in behaviour.

NavigateMain records the route through router.Navigate with recordPrevious set to true. It then calls SwitchMainView with the view and an optional Action, and marks the nav button active. That Action is named beforeShow. From what I can tell, the callers use it to hide overlays before the new view appears, so I'll rename the parameter to hideOverlays and pass it straight through to SwitchMainView. The type, the null default and the order of calls all stay the same. Before the rename I still need to check that nothing calls NavigateMain with a named argument beforeShow:, because that would stop compiling.

The using directives for TelleMex.App.Social and TelleMex.App.Theming look unused in this class now. I'll drop them and build to confirm no type from either namespace is still referenced in this partial class. The other part, the XAML-generated code, has its own usings. Since nothing observable changes, there is nothing new for a test to pin down. The existing navigation behaviour just has to keep working: the route is recorded and the button is shown active.